Several UI classes are full of explicit casts the compiler does not need. Examples are casting `this` to DispatcherObject, casting viewers to IProgressViewer, and wrapping lambdas in explicit delegate types. They make simple calls hard to read and should be dropped without changing behaviour.

In SetShowAllTargetsOption and in the blocking fetch of resource properties, the code builds a VsStatusbarProgressViewer with `(DispatcherObject)this`. It then passes the viewer to OperationRunner with an `(IProgressViewer)` cast. Both casts are upcasts. Since `this` is probably a WPF control and the viewer probably implements IProgressViewer, implicit conversion already picks the same constructor overloads. I should still confirm no other overload of VsStatusbarProgressViewer or OperationRunner would become ambiguous once the casts go. The same cleanup applies elsewhere. The menu code casts a ContributedMenuItem to HeaderedItemsControl only to set Header. The workspace search wraps its Run lambdas in explicit RunWithProgress and RunCompleted delegate casts that type inference can handle.

I'm deliberately not restructuring anything. Blocking mode, the status-bar messages and the null-propertyDTO fallback all stay the same. The tests I need are that the project still builds, and that both blocking operations still show progress and complete the same way.